The tender invitation supplier form has three problems. If the form is closed while suppliers are still loading, the background load tries to update a form that no longer exists and can crash. When packs are used, submitting sends every supplier in each pack's list, including those already on the invitation, so they may be sent twice. In the non-split view, the add-supplier picker can throw when there are no invited suppliers yet. It also does not know about suppliers picked earlier in the same session, so they can be picked again.

The loader runs the pack query on a worker thread and then calls this.Invoke to do the rest on the UI thread: the roster and per-pack supplier queries, filling the lists, and hiding picLoading. Nothing checks whether the form still exists at that point. If the user closes it early, Invoke throws ObjectDisposedException, or InvalidOperationException when the handle is gone, and that happens on a background thread. I'll return early when IsDisposed is set or IsHandleCreated is false. That check can still race with the close, so I'll also wrap the Invoke. I'll swallow ObjectDisposedException, and InvalidOperationException only when the form really is disposed or has no handle. Any other InvalidOperationException gets rethrown so real failures are not hidden. I prefer this to cancelling the thread on FormClosing, which would mean adding cancellation plumbing just to handle this one case.

On submit in pack mode, _selectedSupplierList is rebuilt from each PackSupplierInfo's InvitationSupplierInfoList. That list holds both the suppliers loaded for the pack and any appended since. _dicPackSupplierList appears to keep the loaded suppliers per PackId, so I'll send only the row list minus those loaded entries, using Except. If a pack has no dictionary entry, or its entry is null, I'll fall back to the whole list. A null _packSupplierInfoList becomes an empty loop. Except relies on InvitationSupplierInfo equality. That only works here if the row list holds the same instances as the dictionary, or if the type overrides Equals. I still need to check which is true. Except also removes duplicates inside the appended set, which should be fine.

In the add handler, I'll skip the foreach over _invitedSupplierList when it is null. I'll also add the SupplierIds already in _selectedSupplierList to ids, so FrmSupplierList excludes suppliers picked earlier in this session. The comments there need updating to match.

Tests should cover four things. First, closing the form while loading must not raise an exception. Second, a pack submit must send only the appended suppliers, and a pack missing from the dictionary must send its full list. Third, opening the picker before _invitedSupplierList is filled must not throw. Fourth, the picker must receive the ids of both invited suppliers and those picked earlier in the session.